The Digi scale integration code has some leftover clutter that makes it harder to read and review. Several methods build a throwaway object and then overwrite it right away with the real value. The `NormalFlags1` masks for per-kilo PLUs list `WeightPrice` twice. I want this tidied up with no change in behaviour: the same PLUs, the same label format offset and the same flags sent to the scale. That way later readers don't wonder whether the duplicate flag or the discarded default means anything. Related helpers elsewhere in the project are being cleaned the same way.

In `GALVONEX_Cree_PLU` and `GALVONEX_Cree_PLU_Tracabilite`, a `TwsPlu` is created with `new TwsPlu()` and then replaced on the next line by the result of `GALVONEX_Article_Digi_To_TWSPLU`. So the first object is never used. In that conversion method, `LabelFormat` starts as `TwsLabelFormat.SmallLabelFormat01` and is reassigned at once to the cast of `ArtVelmetia.formatEtiquette`. Both are dead stores. Folding each into a single initialised declaration gives the same result, as long as the default constructor of `TwsPlu` has no side effects the code depends on. It probably doesn't, but I should keep that in mind.

For the weight-priced branch, both the empty-`energie` case and the other case OR `TwsPluNormalFlags1.WeightPrice` into the mask twice. OR-ing the same bit twice is idempotent, so the value doesn't change if I drop the repeat. The danger is that a reader assumes a different flag was meant there. I'm not going to guess at a missing flag; I'll only remove the duplicate so the expression says what it actually does. The `//POId` and barcode comments stay with their flags.

The edge case I need to respect is the ordering in the conversion method. `formatEtiquette` is bumped by 16 when positive before the cast, and that still happens first. Only the pointless initial enum value goes away. The `codeBarre * 10` step stays as it is. In the sibling helpers I'll do the same kind of cleanup. The `new ArrayList()` assignments that `Lecture_Rayon`/`Lecture_Famille` immediately overwrite go, fully qualified `Digi.Tws` names get shortened, and `GetPluNameMaxSize` collapses to one return. I'm also dropping the cast to `TwsPCPresetKeyType` on `KeyType`. That only compiles if `keyType` is already of that enum type, so I need to check its declaration rather than assume.

A test should pin down that the `TwsPlu` from `GALVONEX_Article_Digi_To_TWSPLU` is identical before and after for a few inputs. That means a zero and a positive `formatEtiquette`, and a per-kilo article with empty and non-empty `energie`. It should check `LabelFormat`, `NormalFlags1` and the barcode value.